When no row is selected in the main list, "Auskunft ansehen" fails on the first selected item instead of telling the user what to do. The same happens when the selected row has no report. It should ask for a selection in the first case and quietly do nothing in the second, as the context menu already does.

Right now auskunftAnsehenToolStripMenuItem_Click reads mainView.SelectedItems[0].Name straight away and uses it as a key into auskuenfte. With nothing selected, indexing SelectedItems[0] throws. If a row is selected but its key is not in auskuenfte, the dictionary lookup throws. The comment already says the handler needs exactly one selected row whose key exists. Nothing enforces that, though, so I'll add two guards before the art check. When SelectedItems.Count is below 1, show "Bitte einen Datensatz auswählen" and return. When ContainsKey is false, return silently, matching the context menu, and extend the comment to say so.

I'm not wrapping the handler in a try/catch. Explicit checks keep the two cases distinct and say why nothing happens. I'm also leaving the art == 2 branch and the result-page branch as they are. A test should cover three cases. With an empty selection the message appears and no process starts. With a row missing from auskuenfte nothing opens and nothing is thrown. With a valid row the correct endpoint still opens.